Nothing checks that a joint forms where two edges meet when the edges are drawn from the locator with the layout tools. Nothing checks either that the project's updater handles that vertex cleanly. I want a test that draws two edges meeting at one vertex and waits for that vertex to become a joint. It should confirm that no exception is logged and that the joint's offset is positive, which shows it picked up the new profiles' diameters.

The existing tests in this class swap private kernel and manager fields on the application and restore them afterwards. None of them drives the layout through a real project and its updater. I want a scenario that goes end to end. It starts `Screen.Start`, makes a project, creates a vertex, moves `Workspace.Locator.Position` twice and calls `Layout.ExtendGraph` each time. That leaves a vertex at (50, 0, 0) shared by two edges. The test finds that vertex with `Filter<Vertex>().Single(v => v.Position == middle)`. `Single` also confirms that exactly one vertex sits there.

The updater works asynchronously, so I step the screen until `vertex.Link is Joint`. I then let a few more ticks pass, with the counter having to exceed 10, so the passes after the link change also run before I check anything. Failures inside the updater probably go to the log rather than surfacing as thrown exceptions. So I register the `Records` writer from `AnalysisPanelTests`, assert its count is zero, and unregister it in a `finally` block so a failure does not leak it into other tests.

The test also asserts that `ExtendGraphCommand` is `Excluded`. In this test setup the command is not available, so the test calls `Layout.ExtendGraph` directly. That assertion records the setup the test relies on. Last, `GetOffset(null) > 0` checks that the joint actually reads the profile diameters and does not fall back to zero. The test needs new usings for `System.Linq` and `Ixbera.Base`, plus an alias so `Application` resolves to `Ixbera.Main.Application`.